The generated Ebx type classes wrap nearly every attribute argument in explicit casts such as (ushort)48, (byte)8, (int)0x3800FEE7 and FieldIndex((ushort)12). The casts add noise, make the files harder to scan and compare, and the style differs from file to file. I want the attribute arguments written as plain literals wherever the compiler accepts them. The emitted metadata must not change at all: class meta, hashes, field offsets, type codes and field indices should read back exactly as before, so the loader and writer behave the same.

Right now CinematicCharacterResolveEntityData puts an explicit conversion on almost every attribute argument. EbxClassMeta gets (ushort)48, (byte)8 and (ushort)64. Each EbxFieldMeta gets its type code as (ushort)16627, (ushort)16517, (ushort)16547 or (ushort)115. Each FieldIndex gets (ushort)n, and each Hash gets (int)0x.... None of these casts change a value. They only restate what the attribute parameter types already require, so the declarations are longer than they need to be.

The casts can go because of how C# treats constant expressions. An int constant converts implicitly to byte or ushort when its value fits the target range. Every value here fits: 16627 is below 65535, and 48, 8 and 64 fit in a byte. A hex literal such as 0x3800FEE7 is already typed int when it is no larger than 0x7FFFFFFF, so (int) on it does nothing. The offsets keep their u suffix, as in 32u, which matches a uint parameter directly. The sibling files already compile FieldIndex(1) and an uncast offset, as in EbxFieldMeta((ushort)32, 32, ...).

The one edge case is the hashes. Hex literals from 0x80000000 upward are typed uint, and narrowing a uint constant to int needs an explicit cast inside unchecked. The hashes beginning with D, B, F, C and E in this class (0xDC7014F9, 0xB6E35A74, 0xF5CE0089, 0xC74503AD, 0xE88386DD) must therefore keep unchecked((int)...) exactly as they are. Only hashes whose top digit is 0 to 7 lose the cast: 0x3800FEE7, 0x6225B6FC, 0x632DB8CC, 0x68B761C2, 0x073DADA0, 0x1DC8941C, 0x159AE4D0 and 0x1AEE6F47. An alternative would be to rewrite every hash as a signed decimal, as some of the other files do. I am not doing that here. Keeping the hex form keeps this file easy to compare with its own history and avoids any chance of a sign mistake.

Overload resolution also needs a look. If EbxFieldMeta or EbxClassMeta has more than one constructor with similar arity, dropping a cast could make a call ambiguous or bind it to a different overload. In this file the calls use the two-argument EbxFieldMeta(ushort, uint) form. Elsewhere the five-argument form with (Type)null is used. I keep the (Type)null and (bool)false casts in those other files, because the null literal is probably there to pick an overload. I will confirm the attribute constructors before relying on the implicit conversions. The doc comments and the property bodies stay untouched.

The same cleanup runs across the other generated classes: StoryHeroSelectionUpdate, StoryActorCustomizationSourceEntityData, StoryModeCharacterEntityData, TeamDataSourceEntityData, TORMETROMultiAvatarAnimEntityData and CMTransferSceneDataMessage. There, (ushort)0 array-type arguments become 0 and (uint)32 becomes 32. Any hand-written or template-based generator that emits these classes should probably be updated as well, or the casts will come back on the next regeneration. I still need to check where that generator lives.

A test should compare the attribute values read back through reflection, before and after, for this type. It should check that EbxClassMeta still yields 48, 8 and 64 with the same namespace string. It should check that every Hash value keeps its exact signed int, including the negative ones from the unchecked casts. It should check every EbxFieldMeta type code and offset: 115 at 32, 16627 at 40 through 76 except 56 and 68, 16517 at 56 and 68, and 16547 at 80. Finally, it should check that FieldIndex still maps PlayerId to 1 and DebugRoleString to 12, with the others unchanged. A round-trip of an asset through the Ebx reader and writer should also give identical bytes.